On a new measurement, a term (txtGroupNum) typed in the header before "Adicionar Linhas do Contrato" is pressed is overwritten. Refilling the lines puts the contract's term back, so the saved measurement loses what the user typed (issue 74). The typed term should stay in the header and be saved. A UI test should guard this.

The existing measurement test drives the contract-lines picker inline. It queues a BeginInvoke callback on the form that keeps re-queuing itself, up to 5000 tries, until a visible ContractLinesSelectionForm appears. The callback then selects every row of the picker's grid and clicks cmdOk. After queuing it, the test clicks btnCtrLines. The callback has to answer the modal before the modal watcher closes it. The new term test needs exactly this step, and copying the block into a second test would leave two copies of timing-sensitive code. So I'm moving it into a shared internal helper next to the modal-answering and TypeCell helpers, and pointing the old test at it.

The helper takes the measurement form and uses it as the BeginInvoke target. It names the picker type by its full name because this file's usings may differ. The new test sets the contract's lines to BillingType 1 so they count as billed by measurement. It types -1 into txtGroupNum, adds all lines, types a MeasurementValue, and saves. It then checks that both the header text and the saved GroupNum read -1. The fix for the refill itself lives elsewhere.